Picking a machine or device from the facility list does not leave the app in a consistent state. Once a match is found, the search stops at once, so the request list is not updated for the chosen item. Machines further down the list stay marked as selected. A device found while searching all sites, with no server name given, is read with an empty server name instead of its own facility's server. Selecting an item should highlight exactly one machine and show that item's requests, or an empty request list if it cannot be read.

In GetSelectedDevice the loop over facilities and machines returns as soon as a machine key or a device key matches. A machine is unselected only when the loop passes it without a match. That leaves two gaps. Machines after the match are never visited, so an old selection further down stays set. The code after the loop is also skipped on every hit. That code empties RequestsRoot when device is null and otherwise probably publishes the found device's requests. So a successful selection never refreshes the request list, and a failed read does not clear it either. The device branch also passes the servername argument to ReadDeviceData. When that argument is empty, which means searching every site, the read gets no server at all.

I will replace the early returns with a found flag. Each machine is unselected at the top of the loop, before any check. Only the one that is read successfully is set back to selected, even when a previously selected machine comes after it. The key checks run only while nothing has been found. A machine hit continues to the next machine. A device hit breaks out of the inner device loop. Either way, the rest of the list is only unselected, and control then always reaches the request handling after the loop. I could instead clear every selection in a separate pass beforehand, but that walks the list twice. The flag keeps it to one pass. For the device read I will use facilityItem.ServerName, the facility the device actually belongs to. If a read returns null, the machine stays unselected and the search still stops, so the request list ends up empty. The comment at that spot needs to say that this case counts too.

A test should log in and select a known device on a named server. It should check that the returned BaseID is right and that the device's request appears in RequestsRoot. It should then select a different machine and check two things: only that machine is marked IsSelected, and the request list matches that machine, which here is empty.